When a hit has occurred, the player input script looks up the trigger area's collisionDetectArea component again each time it starts the timer or switches to the results screen. The script should reuse the reference it already holds, so these paths do less repeated work and behave consistently.

In two places the script calls hitTriggerArea.GetComponent<collisionDetectArea>() into a local area_check2. The first is the distance branch, where the player has moved more than 500 from startPos with hitOccured true and helptext false, and it sets timerOn. The second is the mouse-click branch with shotsfired and hitOccured true, and it sets game_state to "results_screen". This code probably runs every frame, so the lookup repeats often. It also dereferences hitTriggerArea directly, which throws if that object is null. The script already has an area_check reference, and I plan to use that in both places.

Before switching, I need to confirm that area_check is declared where both branches can reach it. I also need to confirm it is assigned from the same hitTriggerArea whenever hitOccured becomes true. If it is set earlier or from a different object, the timer and results-screen changes would go to the wrong component or be skipped. I am keeping the null check, so a missing component still does nothing. A test should pin down that after a hit, moving more than 500 away turns on timerOn, and that clicking with shots fired sets game_state to "results_screen".